In the debug configuration dialog, pressing "clear all logs" crashes when the Logs folder under the application directory doesn't exist. Any other failure while deleting log files also crashes it. Clearing should quietly accept a missing folder. Any other failure should be reported to the user instead of escaping the click handler.

Right now btnClearAllLogs_Click calls DeleteAllFiles on BaseDirectory + "Logs/" and then shows the done message. DeleteAllFiles goes straight to Directory.GetDirectories on that path. If nothing has ever been logged, or someone removed the folder, that call probably throws DirectoryNotFoundException. Nothing catches it, so it escapes the click handler. A file locked by the running logger would fail the same way. I could create the folder first, but a missing folder just means there are no logs. So DeleteAllFiles returns early when Directory.Exists is false. That check lives inside the method, so it also covers the method's own recursive calls into subfolders.

For everything else, I wrap the handler body in a try/catch. On failure it shows ex.Message in an error box captioned "清除日志失败！" and skips the success message. The test should write a log line and click the button, then check that the Logs folder is empty and the box caption is empty. It should then delete the folder, click again, and check the caption is still empty rather than the error caption.